Exporting observations from the list does not work today: the export always reports that it cannot run, so no file is written. Users need to export the filtered list, the selected rows or the whole table of observations to a CSV or XML file, so they can use their data outside the program.

Right now clsExport is only a shell. Its summary says StartExport reports that the export cannot run, and ShowAssistent just returns True without asking anything. So ExportData in the main window never produces a file. To fix this, ShowAssistent needs a real small dialog. It asks which observations to take, mapped to the existing eDataSourceMode values FilterItems, ListeAusgewaehlteEintraege and KompletteTabelle, with the filtered list as the default. After that comes a save dialog whose filter and extension depend on whether the type is XML. Cancelling either step returns False. Then the writer has to produce the rows, with species, date and the other columns, from the chosen source.

For the test I want to avoid the interactive path. I call ExportData with bSoftwareTest and a temp file name, for CSV_OBS. I seed two observations and a user row, then open the list. The test should pin down three things: the header starts with ID_Daten;GUID_Daten;Art, the species column comes out quoted, and both filtered observations appear in order.